The headless test build cannot exercise the developer console's tooling. Console commands that spawn developer objects, such as ToggleFPSCounter and the one that activates the recording tool, have nothing to instantiate, because the project's asset resources built for the host carry only the building selection indicator. We want the host-built project context to provide an FPS counter prefab and a recording tool prefab, so that tests can open the console, toggle the FPS counter on and off, and check that the recording tool stays a single object. This lets the console's developer commands be covered like the rest of the game.

In the scene setup, Prefab(name, ui) creates an object, deactivates it, hands it to Engine.MakePrefab, and returns the GameObject. Every caller then adds its components to the returned object: BuildingSelection for the selection indicator, PatrolMinion for the minion, RagnaUIText for the building list line, ParticleSystem for the purchase particles, and BuildingAI, BuildingAnimationShader, a clickable child and, for HQ, a rocket with flames for the building prefabs. So the prefab is turned into an asset first and only filled in afterwards.

I now need two more entries on AssetResources: fpsCounter, which is a plain GameObject, and recordingTool, a RecordingTool component whose Awake calls DontDestroyOnLoad and logs that it is activated. Adding them the same way would mean building more after MakePrefab, which is the order I want to get rid of. Whatever MakePrefab does to mark or detach the object, I would rather the prefab be finished before it turns into an asset, so it is whole from the first moment anything can clone it. A deactivated object with a component added later probably works today, but the order makes the helper fragile.

So the helper becomes generic: Prefab<T>(name, build, ui) runs a Func<GameObject, T> on the inactive object, then calls MakePrefab, then returns what build returned. That puts the component that callers need for a typed field straight into their hands, so they no longer call AddComponent on the result. The FPS counter passes go => go and the ui flag, since the field wants the GameObject itself. I considered keeping the old overload next to the new one, but with every caller moved over, one shape is clearer. I also considered a post-MakePrefab hook, but running build before MakePrefab is the point.

The buildings loop needs the most rework. The setup body moves into the lambda, which returns the building GameObject, and the result goes directly to Engine.AddResource under "Prefabs/Buildings/" + name. The lambda captures the loop variable name for the HQ check. Since this is a foreach, C# gives each iteration its own variable, and build runs synchronously inside Prefab anyway, so the capture is harmless. The ui argument keeps its default of false everywhere except the line and the FPS counter, which matches the old calls.

Outside this file, AssetResources gets the two fields. RecordingTool is new. The host program gets a console input command that executes a line through DebugConsole when Open() succeeds and otherwise prints "The console stays shut". The test base gives each test its own PlayerPrefs file so saved tokens don't leak between tests. The console code that instantiates these prefabs still needs a look, to confirm it reads them from AssetResources as I expect.

Tests should pin down that ToggleFPSCounter creates an object findable as "FPSCounter" and that a second toggle removes it. The name matters, and I need to check that the instance keeps that name. Tests should also show that activating the recording tool twice leaves a single instance that survives a scene change. The existing scenes should behave as before: buildings load from their resource paths, the HQ still has its rocket, and minions, list lines and purchase particles still spawn from their prefabs.